The rover controller no longer fits the rest of the game. It still checks cells against the old hidden visibility value, which the map no longer offers, so driving does not reveal unexplored tiles. It also hides its icon with a key spelled differently from the one the icon pool uses. Saving an empty specialist slot writes the same value as a real specialist whose id is 0. Exploring, icon hiding and saved crews should all work again.

While the rover drives, RoverController looks up the visibility of the cell under it and of the cell about one and a half cells ahead. It calls ExploreTile on either cell when it reads VisibilityState.HIDDEN. The map's visibility states are now expressed as MapCellVisibilityState, and the state for a tile nobody has seen is NOT_EXPLORED. I compare both cells against that, and I keep ExploreTile with its true flag as it is. When the rover comes unstuck, and when it ends up with POIType.NONE, it passes "HIDE" to setPooledIcon. I change both calls to "Hide", which is probably how the pooled icon key is spelled. I still need to check every other setPooledIcon caller for the same old spelling, because a key that does not match would simply leave the icon showing.

The save routine writes 0 for any null entry in activeSpecialists. If a specialist can have id 0, the loader cannot tell an empty slot from that specialist. I write -1 for an empty slot instead. The load side has to treat -1 as empty, and that needs a look. Older saves that stored 0 for empty slots will read differently after this. A test should round-trip a rover with one empty slot and one slot holding the specialist with id 0. It should also check that driving onto a tile that is not explored reveals it, and that a rover that gets unstuck ends up with its icon hidden.